UI components look up their child nodes through a base-class lookup cache named `ebd`. The name is cryptic, and readers cannot tell what it holds. The field is probably being renamed to `NodeCache` in the shared base class. Every `Initialization` and `InitializeUI` that passes the cache to `Utilities.Select` must use the new name so the project compiles and reads clearly.

This component's `Initialization` calls `Utilities.Select(ebd, transform, name)` to find `txt_NickName`, `txt_NickNameBlack` and `txt_Level`, then calls `GetComponent<Text>()` on each result. The first argument is the node cache inherited from the base class. Its name says nothing about its purpose, and the same pattern repeats across many UI classes: result panels, floating text, state icons and the armor bar. Once the base member is called `NodeCache`, any call site still using `ebd` stops compiling. Each caller has to switch over.

I am keeping this a pure rename. The node names, the unguarded `GetComponent` calls and the `Reset()` that follows all stay as they are. I am not adding compatibility aliases or null guards, so the behavior does not change. I still need to search the whole project for any remaining `ebd` references, including ones in files outside this group. Compiling is the main check. A quick run of any screen using these components should confirm the text fields still resolve.